Exporting all data and importing it back is only proven for simple tables such as agencies and shapes. Tables that point at other tables, like the link between unit messages and elevator deal statuses, are not covered, and I suspect such rows fail to load or are lost on the way back in. A full export followed by an import should restore every table, including link tables, so a database can be moved or restored reliably. The cleanup test should also not depend on rows other tests leave behind.

The round-trip test creates all structures, clears the data, inserts an agency and two shape points, exports to a temporary directory and checks that the agency name and the shape distance come back. It also checks that the directory holds one file per table in the ndov schema. None of the seeded rows involve a table that references another, so the test would pass even if import loaded files in an order that breaks a reference from unitmessage_elevator_dealstatus to unitmessage or elevator_dealstatus. The import side probably handles each table on its own, and a link table loaded before its parents would be rejected. I still need to confirm how the import code orders or constrains its loads, and adjust it so referenced rows are present, or checks deferred, before link rows go in.

For the test I seed a unitmessage with id 7, an elevator_dealstatus with id 8 and a link row joining them, all in the same raw string as the existing inserts. After the round trip I assert that the link table still gives unitmessage_id 7 for elevator_dealstatus_id 8. The existing per-table file count check stays, so the link table must also be written out as its own file.

Both tests share one database through the class fixture. The round-trip test now leaves a unitmessage dated now() and its link row behind, and the cleanup test inserts unitmessages of its own and checks what survives. Leftover rows, or a clash on ids, could skew it, so the cleanup test should begin by clearing all data just as the round-trip test does.